The idle save data has several problems. Every time an IdleData object is constructed, another "RefreshPlayerScore" listener and another delivery-polling thread are started. That thread is not a background thread, so it can keep the process alive, and both the listener and the thread act on whichever object created them rather than on the live instance.

New players also get their starting training id from the decoration table instead of the training table. And when a decoration's find condition fails, the hint shows the unlock condition's text.

All of these should behave correctly.

Right now the IdleData constructor registers a lambda on Messenger<int> for "RefreshPlayerScore" and starts a new Thread running Thread_Deliver. It does this every time an instance is constructed. The lambda calls MissionRecord on `this`, and Thread_Deliver loops over `this.Decorates`. Any time an IdleData gets built, whether from a load, a reset or a deserialization, we gain one more listener and one more polling thread. Those threads are bound to objects that may no longer be BasePrefData<IdleData>.instance. They are also foreground threads, so they can stop the process from exiting.

I'll guard the constructor with a static flag so the setup runs only once per process. That makes the one listener and the one thread outlive any single instance, so both have to look up BasePrefData<IdleData>.instance each time they run instead of holding onto `this`. Unsubscribing in some teardown is another option, but nothing visible here has a disposal point. A once-only guard plus resolving the live instance is the smaller fix.

In the thread I read the instance's Decorates into a local and skip the loop if it is null. I mark the thread IsBackground so it no longer keeps the process alive. The read is still off the main thread, and the state change still goes through SingletonManager.Ins.Dispatch. The Dispatch lambda already resolves the instance itself.

Two unrelated logic slips get fixed at the same time. The first: new-player setup seeds Trainings with the first entry of the decoration list. It should take the first entry of RefIdleTrainingList / IdleTrainingData. The second: when GetFinds().Check() fails, the hint shows GetUnlocks().GetLanguage(). It should show GetFinds().GetLanguage().

Tests should check a few things. Constructing IdleData twice must register one listener and start one thread. A "RefreshPlayerScore" broadcast must record against the current instance, and must not throw when that instance is null. A fresh save must start with a training id taken from the training table. A decoration whose find condition fails must show the find text.